The names in the control point type enumeration are inconsistent and hard to read. "Shoulder" doesn't say which shape owns the handle, and sibling members carry odd prefixes like "CP" or misleading wording like "ArcWidth" for a handle that sets an arc height. The editors should refer to each shape's custom handle by a clear name that says which shape it belongs to, with no change to how shapes draw or respond to drags.

The block arrow editor refers to `ControlPointType.Shoulder` in five places. Two are the drawing overrides, which pass it to `EditorHelper.DrawControlPoints` and `DrawControlPointsWithTransformation`. One is `SetCustomControlPoints`, which registers the point built by `ConstructShoulderControlPoint`. The last two are the `MoveCustomControlPointTo` overloads, which use it to decide when to run `GetBaseAndHeadWidth`. The enumeration is being renamed across the editors in the same effort: the stadium's `CPArcWidth` becomes `ArcHeight`, the cross's `ControlPointInternal` becomes `BlockInternalPoint`, the parallelogram's `BaseOffset` becomes `ParallelogramBasePoint`, and `ShearDirection` and `ShapePropertyType` members are tidied too. So this file has to move to `ArrowShoulder`, or it stops compiling.

I could keep the old member as an alias with the same value, but that leaves two names for one handle. It also muddies `ToString` output and any switch over the type. A straight rename is cleaner, and the compiler will flag every missed reference. The behaviour has to stay identical: the same handle is registered, drawn, and matched in both move overloads, so the direct-write path and the modify-event path still agree. I should probably check whether the enum's underlying numeric values shift, and whether anything persists these values by name. I should also search the project for any leftover `Shoulder` references. A test should confirm that a selected block arrow still exposes its shoulder handle and that dragging it still updates the base and head widths through both overloads.